Editing a text variable in a Python 2 Ren'Py save corrupts the file. Those saves store short text after a U opcode with a one-byte length, but the editor always writes and skips a four-byte length, so every variable after the edited one is misread. Editing text in such saves should keep the file intact, and the rest of the log should still parse, as it already does for Python 3 saves.

When parsing, the new StringVariable's ValueOpCode is always set to 'X', whatever opcode actually sits at bytes[i]. When serialising, the length is written as four bytes from GetBytesForInt32, and i moves on by 4 + ValueSize. That is correct for X, the form with a four-byte length, but a Python 2 log uses U, which has a one-byte length. For U, the writer emits three extra bytes and skips past the start of the next item, so the following entries, such as store.day, become unreadable.

I'll record the real opcode as (char)bytes[i] at parse time and use it at write time to find the field width from _valueSize. That is the same table that probably already maps opcodes to their sizes, and I need to check that it has entries for both X and U. The write call and the skip both use that one width, so they can't disagree. Deriving the width from a stored opcode beats re-reading fileBytes[i] in the serialiser, because the variable then carries its own format. GetBytesForInt32 with a count of 1 must give the low byte, which I should confirm. A U value re-encoded beyond what one byte can count still needs a look. The test builds a U pickle with store.mood and store.day, changes mood to "sad", serialises, and checks that re-parsing gives "mood=sad, day=3".